Some UI parameter types now use different argument names. IconMenuListItem.ItemData has been renamed, as have ListItemParam and the dialog SetUp call. Because of this, the story list page no longer compiles against them. It should build again and keep filling the story list exactly as it does now.

AddListItem on StoryListPageScene builds an IconMenuListItem.ItemData and a ListItemParam using named arguments: iconSpriteName, description, subSprite, itemData, onClickIconMenuListItem and indexNumber. Those parameter names have changed. ItemData now takes iconTextureName, note and badgeText. ListItemParam now takes itemValue, onSelect and index. With the old names the call sites fail to compile. Since every argument is named, I keep named arguments and only update the labels instead of switching to positional ones. That way the call stays readable and cannot silently swap the two empty strings.

The values stay the same. The icon name goes in, title stays as is, the note and badge are empty, there is no lock parameter, the index is 0, and storyNumber is passed as optionValue. The public signature of AddListItem, including its iconSpriteName parameter, stays unchanged, so its callers are untouched. Other users of these types need the same update, for example the SetUp calls that now use width instead of contentWidth. I still need to check that none are missed. A build plus a check that the story list still shows icons and passes the right story number on click is enough.